Some code refers to global settings on DatosGenerales that do not exist yet: whether categories load with their subcategories, this computer's configuration id, and the external-library folder. The code does not compile until they exist. Each should default to a harmless unset value so current behaviour stays the same.

Today DatosGenerales has static settings such as DiaFechaBaseServiciosMensuales and DiaSemanaFechaBaseServiciosMensuales. It has nothing for the categories-with-subcategories flag, the machine id or the external-library path, yet other parts of the project probably read these. I am adding them as plain statics with neutral defaults. The flag rubros_y_subrubros is false, and dele_lib_path is null so the configuration falls back to the current user's branch. id_equipo is a read-only property that returns Configuracion.identificador_configuracion rather than a copy, so it never drifts from the configuration. I still need to check that Configuracion is initialised before anything reads it.

Alongside this, RubroArticulo gains an eSubrubro load mode. It loads by Id only when the text parses as a short greater than zero; otherwise it does nothing. A document type also gains Mantener_ventana_nota_credito, defaulting to 0. Tests should pin down the defaults: the flag is false, the path is null, and id_equipo equals the configuration identifier. They should also cover eSubrubro with non-numeric text, 0 and a valid id.